The gift session exposes banner data but gives callers no way to read the server's per-count display text for gifts, or to list every held skin config so the skin resources can be downloaded. The gift UI and the resource downloader both need this data.

The session class keeps gift data in private collections such as giftBannerDic, activityGiftBannerDic and h5GiftBannerDic, and offers getters like GetGiftBannerDic. Skin configs sit in a private giftSkinCfgs collection, probably a dictionary, with no way to list all of them. The count-to-text mapping from the server config has nowhere to live at all. I will add a public read-only NumToText property, initialised to an empty Dictionary<int, string> so callers never see null. It has no setter, so the loading code clears and fills it in place rather than swapping it out. I will also add GetAllGiftSkinCfg, which returns giftSkinCfgs.Values.ToList().

I return a copied list rather than the live values collection. That way a downloader can walk it while the configs are being refreshed without hitting a collection-modified error. This needs System.Linq, which I still need to check is imported. Whatever code parses the server config still has to fill NumToText, and it should clear the dictionary on each reload. A test should show that NumToText starts empty and is never null, and that GetAllGiftSkinCfg returns every config and stays separate from later changes.